The Modbus driver window's register-type enum and one of its range fields have inconsistent names. The enum is called `registerTyp`, which is a misspelled, lower-case type name that no other type in the namespace resembles. The lower float-range bound is `fromfloat`, while its partner is `toFloat` and the other bounds are `from16`, `to16`, `from32` and `to32`. These names get in the way when reading or searching the code, and they invite mistakes. The names should be consistent, with no change in behaviour. The registry value names, stored values and defaults must stay as they are.

The window's code-behind compares against the enum in many places. It uses it to set the radio buttons from the stored parameters and in `selectedType`, which turns the checked button back into a value. It is the out type of `typeOf`, the switch in `readValue`, and the check in `registersOf` that decides whether a value takes one register or two. It also shows up in the single-register read and write handlers and in the multi-register loop. The float lower bound `fromfloat` is read and written in three places here: when the text boxes are filled, when the register types are read back, and in the `keepValue` calls when the window closes.

Nothing is functionally wrong. The problem is naming. `registerTyp` reads like a typo, and as a type name it is lower-case. Next to `toFloat`, `fromfloat` is easy to mistype or to miss in a search for "Float". I rename the enum to `RegisterType` and the field to `fromFloat`.

One thing needs care. The parameters class already has a field named `registerType`, of the enum type. After the rename, the field and its type differ only in the case of the first letter. C# tells them apart, so `mfp.registerType == RegisterType.AUTO` resolves cleanly, but I want to check that each use really means the type where it says `RegisterType`. The alternative is to rename the field as well. That widens the change for no gain, so I leave it alone. The enum members AUTO, INT16, INT32 and FLOAT keep their names and their order.

The order matters for storage. The settings loader casts the stored integer straight to the enum with `(Tools_WPF.RegisterType)(int)`, and its comment says there is no range check. Because the members keep their order and values, settings saved before the rename load as the same type. The registry value names "RegisterType" and "FromFloat" are strings, not identifiers, so they stay unchanged. The same goes for the defaults, 0 for the type and 7000 for FromFloat. Only the field access in the loader and the saver moves to `fromFloat`. I leave the missing range check as it is, because that is a separate matter. I only update the comment text so it names the new type.

Besides this window, the files that have to change are the one defining the enum and the parameters class, where `typeOf` also looks up the float range first, and the app-settings class that loads and saves these parameters. The compiler will report any reference I miss, but I should still search for the old names in XAML, resources and reflection-style strings, which the compiler won't flag. A quick search for "registerTyp" and "fromfloat" across the solution covers that. Other projects that reference `Tools_WPF.registerTyp` would break as well, so that search needs to span the whole solution.

A test should pin down the unchanged behaviour. With the default ranges and AUTO selected, `typeOf` should return FLOAT for an address in 7000–7999, even though that address also lies inside the 32-bit range. It should return INT16 for an address up to 3130 and INT32 for 3131–15000 outside the float range. A fixed type should be returned as is. Setting `fromFloat` should move the lower float bound. A round trip through the settings loader and saver should keep the stored integer for the register type and the FromFloat value.